An NR signal or list created on an instrument session that is connected to a device server over gRPC still uses the native implementation. As a result, NR configuration and measurements do not reach the remote server, so NR cannot be used remotely. Whichever way the NR object is constructed, an NR object on a gRPC instrument session should route its calls through gRPC. On a local session, behaviour should stay native as it is today.

Both constructors currently assign Impl unconditionally. The signal-name constructor uses a RFmxNRMXNativeImpl built with the signal name and the cloning flag. The list constructor uses a RFmxNRMXNativeImpl built with the list. Neither looks at what kind of instrument session it was given. A gRPC-backed implementation with matching constructor shapes now exists alongside the native one. What's missing is the choice between the two. The instrument session already carries that information, because its own Impl is either native or an RFmxInstrMXGrpcImpl. I'll add one private static helper that tests for that type, and use it in both constructors. That avoids duplicating the check and avoids adding a flag that callers would have to pass. This needs the InstrMX.Internal namespace imported.

The gRPC impl's cleanup path compares _signalConfigurationMode against Signal, so the mode assignment has to stay ahead of constructing Impl. It already does. Other files are adjusting the generated client namespace and type, which are now NiRFmxNR and its client. The project still needs a look to confirm those references compile. Tests should pin four cases: both constructors on a gRPC instrument session produce the gRPC impl, and both constructors on a native session produce the native impl. A cloned signal on a gRPC session should also pass its cloning flag through.